After using the universal teleport, the client moves to the new map but keeps the previous map's objects and item piles in its map view. The destination map should show only its own NPCs, and those NPCs should respond to clicks just as they do after normal travel.

Today, when a teleport succeeds, the client handler sets game.CurrentMap and the user's location, replaces the scroll in the inventory slot, refreshes the grids and updates BigMapBox. It never resets MapControl. Whatever objects and piles were on screen before the jump probably stay in Game.MapControl.Objects. The new map's NPCs then get mixed in with stale entries, and a click could land on an object that no longer exists. The fix belongs in that same success path, alongside setting CurrentMap: clear MapControl.Objects and rebuild Piles with nothing. That way the server's object spawns for the new map start from an empty view. I should check that the new map's NPCs actually arrive after the reset, and not before it.

The test currently waits only on Game.CurrentMap.Index == 2. It should also wait until MapControl holds exactly two objects, and assert that they are "Valley Trader" and "Valley Porter" in that order. It should then click the middle of the trader's CellArea through MapControl.OnMouseClick and wait for MaterialExchangeBox to become visible. This shows the NPCs are real and can be used, not just listed.